Several UI test classes each keep their own private copy of the same helper that starts xdotool, waits for it to exit and then pumps the UI. These copies have drifted apart: one returns the tool's output and the others do not. The test suite should use one shared way to send raw X input, so that fixes to it apply to every test.

In this test class, MouseDown and MouseUp call a private XDoTool. It starts xdotool with UseShellExecute off, waits for the process to exit, then calls Ui.Pump(150). Other test classes have the same method under the names XDoTool or XDo, and one dialog test keeps a version that returns a string. The Ui helper class also has its own private XDoTool. I am making that one public as Ui.XDo. It redirects standard output and returns the trimmed text, and it still pumps for 150 ms. Then every class can call it and drop its local copy.

Here that means deleting the private method and pointing MouseDown and MouseUp at Ui.XDo. They ignore the returned string, so their behaviour is unchanged: the process runs to exit and the UI is pumped the same way as before. The tests that drag, press and release should still pass. It is worth confirming that the mousedown and mouseup sequences still arrive as separate X events.